The little-endian helpers on ByteArrayConverter have names that hide what they do. The 16-bit read is called FindMethodInfo and the 16-bit write is called CreateIdMap. This makes record parsing such as TCellRangeRecord's row and column bounds hard to read and easy to get wrong. These helpers should carry names that say what they read or write. Every caller should use those names, and the bytes produced and consumed must stay exactly the same.

In TCellRangeRecord, Split1 reads FirstRow, LastRow, FirstCol and LastCol from offsets 0, 2, 4 and 6 through ByteArrayConverter.FindMethodInfo. The writer stores firstRow at offset plus 0 through CreateIdMap, then the other three at offset plus 2, 4 and 6 inside a checked block. By usage these are a 16-bit read and a 16-bit write. The names give no hint of that, so a reader has to trace into the converter to learn the field width. Elsewhere, IndexerAccess reads a 32-bit length and OrderBy compares a byte run at an offset. Both have the same naming problem.

I would rather rename the helpers at the source than wrap them or add comments at each call site. Wrappers would leave two names for one behaviour. The names I plan are GetUInt16, SetUInt16, GetUInt32 and BytesAt. This is a pure rename, so offsets, argument order, the checked block and the adjustLimits handling in Split1 all stay as they are. The TIndexChecks calls before the writes also stay unchanged.

Every caller has to move at once or the build breaks. Those callers include the hyperlink record parsing, the formula token scanner, and the reference rewriting that masks rows with 0x3FFF. A search over the project for the old names should confirm that none are left. A round-trip test should pin this down. It should write a range with distinct row and column values through the writer, read it back with Split1 without adjustLimits, and check that all four values come back unchanged at the expected byte positions.